The lobby has several small bugs. A lobby that is disabled and enabled again stops showing redeemed ad credits. When the watch-to-earn daily bonus comes back after the rate-app prompt, the bonus button stays hidden and the rate-app UI stays visible. Win points on collection are judged against a balance that still includes the VIP and multiplier bonuses, so players just under the threshold miss out. A failed wheel spin leaves the credit display frozen. Shifting the lobby pages ignores the requested amount and does not grow the scroll area. Each of these should behave correctly.

Today `AdManager.Instance.OnCreditsRedeemed` is subscribed in `Start` and removed in `OnDisable`. `Start` runs only once per object, so after a disable and re-enable the lobby never hears about redeemed credits again. Moving the subscription into `OnEnable` pairs it with the existing removal in `OnDisable`. It then happens on every enable and never twice in a row. Keeping it in `Start` and dropping the removal would leak the handler after the lobby is disabled, so I prefer the pairing.

The watch-to-earn branch of the daily bonus timer sets the sprites and text and returns early. It never undoes the state left by the rate-app path, which hides `DailyBonusImage` and shows `RateAppPostBonusUI`. I make that branch activate the image and hide `RateAppPostBonusUI`, guarding with a null check because that UI may be absent. A test should flip the WatchToEarn experiment on after the rate-app state, check "Get Credits", the image visible and the rate-app UI hidden, then flip it back.

The win-points check subtracts only `resource.Count` from `user.Credits`. By then the VIP percentage bonus and the multiplier bonus have probably already been added, so the "balance before collection" is too high. I subtract `creditPercentBonus` and `multiplierBonus` as well. The daily bonus widget has the same fault with its VIP bonus and needs the matching fix. Tests should start just under the threshold, such as 4900 or 4950 against 5000, and expect 10 win points.

When `Spin()` returns null, the method returns while the wheel's `CreditView` is probably still paused from before the spin, so the shown balance stops updating. I call `ResumeUpdates` before returning, with a null check on `CreditView`. The page-shift method adds a fixed 12 to each page's x position instead of `amount`. It also leaves `ScrollArea.ContentLength` unchanged, so content past the old end cannot be scrolled to. I use `amount` and add it to `ContentLength`. The startup test should pin down the resulting content length alongside the first page's x.